Speech lines fire every time. Each level's timed line appears half a second in, and each object's line appears whenever it is placed. On replays this gets repetitive. Each line should instead show only by chance, weighted by how relevant it is. A level may have several candidate lines, and one of them is picked. Lines that must always appear should still always appear.

The effect and level-part tests assume lines always show, so they need to keep passing deterministically under the game's seeded test random source without losing what they check.

Today `TheLevelsTimedLineShowsInASpeechBubbleHalfASecondIn` opens level 2 from the level select and expects "Help me get home." in a `BubbleTimed` just after half a second. `TheFirstObjectLineShowsInAnIdeaBubble...` and the food-smell test in the level-part tests expect an object's line on the first try. Once each line rolls against its chance, all of these become dependent on the random draw. The test runner's random source is seeded, so the outcome is repeatable, but it is not always "show".

For the timed line, I'd rather not depend on a lucky draw. Level 20's two timed lines have relevance 100, so the roll always passes. I move the test there with `Game.ToLevel(20)` and `Game.Progress(19)`. Which of the two lines shows is still random, so I capture the text from the `show BubbleTimed - ` output with a regex. I assert it is one of "I could use a snack." or "Slow and steady, right?". I reuse that captured text, escaped with `Regex.Escape`, in the `SpeechBubble(Clone)` object check. The early screen moves to "wait 0.43", so the first check is now `Game.After(_out, "wait 0.43")`, and the bubble must still be absent there.

The object lines on level 1 and level 7 have a 50 in 99 chance. No level offers a guaranteed alternative that exercises the same behaviour, so I lean on the seeded sequence. On that sequence the line shows after a HUD restart, so both tests restart via `Game.HudRestart` before placing or hitting. The level-7 test also waits before the restart so the level has loaded. The comments say why the restart is there, so nobody later strips it as noise.

The assertions still have to pin down the same things. Level 1's opening shows no timed line. The object line appears in an idea bubble with its sound, and the next menu stops that sound. The timed bubble appears only after the half-second mark. Separately, the credits test gains an extra screen. Its `Game.After` indices shift by one, and I check the level label centring there.